Deleting a layout name can crash when the layout-name list holds more entries than the recent-layouts list. The code then reads or removes a recent layout at an index that does not exist. Adding a name after an earlier deletion can also give it an Id that is already in use, because the new Id is based on how many names are left. Deleting should work whatever the lengths of the two lists, and every new layout name should get an Id that no other name has.

When a layout name is deleted, the loop finds its index i in ListeLayoutNames. It then compares SelectedLayout with RecentLayouts.ElementAt(i) and calls RecentLayouts.RemoveAt(i), as if the two collections always line up one-to-one. If RecentLayouts is shorter, both calls throw for that index. I guard each access with i < RecentLayouts.Count. The comparison is skipped when there is no matching recent entry, and so is the removal. ListeLayoutNames.RemoveAt(i) still runs, because that list is where i came from. I could make the lists always the same length instead, but that needs a look at every place RecentLayouts is filled. A bounds check fixes the crash right here.

The second problem is Id assignment. Today countLayouts is ListeLayoutNames.Count(), and that number is used as the Id of the new Aufzaehlung. After a middle entry is deleted, the count falls to the highest Id still in use, so a new name can collide with an existing one. Saving under that Id could then overwrite or confuse another layout. I take the maximum Id plus one instead, and DefaultIfEmpty(-1) makes an empty list start at 0. I'll update the comment that says the next Id is the current count.

A test should delete a name whose index is past the end of RecentLayouts and expect no exception. It should also delete a middle name, add a new one, and check that the new Id is unique and equals the previous maximum plus one. Adding to an empty list should give Id 0.